The player and AI animation code has no test coverage for several behaviours that are easy to break without anyone noticing. These are: third-person hit and death clips chosen by the side the damage comes from, the idle clip after a period with no enemy in sight, ladder climbing and leaving at the top, scripted walking to a point, the bomb-defusing crouch, footstep events, AI turning rate, AI walking without locomotion, and AI state reset on re-enable. I want tests in the player test class that pin each of these down, so that regressions show up in the test run.

The existing player tests already check a lot of damage handling. Just above where I am working, one test confirms that a heavy front impact plays "impactHeavyFront0" on an enemy and sets aiDamage.noRepeat. Many neighbouring behaviours have no checks at all. The helpers are already there to drive them: Host.Start, Host.StartLevelWith, Host.Wait, Host.Hold, Host.Frame, Scenes.Clip/Obj/Box, Engine.TakeLog, StartFps, Rifle, SidedEnemy and Scenes.EnemyPrefab. So the work is adding tests, not changing gameplay code.

For the third-person case I register a Level02 scene and fill TPSDamage's impact and death arrays for every side using reflection over "impact" + side and "death" + side. This keeps one loop instead of eight assignments. Damage arriving along Vector3.right should play "impactLeft0". After the 0.5s hit clip ends, a killing blow along Vector3.forward should play "deathBack0" and set deathTime to the 2s clip length. isDead should still be true at 1.5s and cleared shortly after 2s. This ties death duration to the clip rather than to a constant, which I think is the point of having per-side death clips.

For the idle test I disable EnemyRespawn so no enemy comes into sight. After 4.5s total the arms must not be idling yet, and after 6.1s they must be. Pressing Vertical must cancel idle. The windows are deliberately loose around the threshold, which I believe sits near 5s of idle time, but that still needs a look.

The ladder test builds a trigger tagged "Ladder" and a "TopLadder" with a LadderTop component. It checks the "Ladder!" and "OffLadder!" log lines, that holding Vertical lifts the player above y 2.5, and that the top's collider stops being a trigger after the player leaves. MovePlayer must set moved while the coroutine runs, clear it when done, and end near z 5. I use a 4.3–5.5 range because the controller won't stop exactly on the point. Sending DeactivateBomb for 2s should crouch the player and hide the rifle, then restore both and clear FPSAnimation.busy.

For footsteps I add a small Steps MonoBehaviour that counts OnFootStrike calls. The range is 3–12 over 1.5s of walking, which catches both a broken event and one firing every frame without locking in exact stride timing.

On the AI side, RotateTowards(Vector3.right) should reach roughly 50–58 degrees after 0.1s and settle at 90 after 0.3s total. That fixes the turn rate without depending on frame jitter. Calling MoveTowards each frame at SetSpeed(1.6) for 60 frames should move the enemy about 1–1.7 units and play "enemy walk", the clip used when the enemy has no locomotion system. Finally, a sided enemy that takes heavy damage is busy and noRepeat. Deactivating and reactivating it must clear both, otherwise a pooled enemy would come back stuck. Edge cases I keep in mind are frame timing and scene start delays, so the time-based assertions use a range or wait past a boundary instead of testing an exact frame.